The incoming instant-message handler in the MSN client is hard to read. It decodes the message body into a variable named `str` and splits it into one named `array1`. Neither name says what it holds, so anyone tracing how the sender, service channel, message type or offline arrival time are pulled from the headers has to keep re-reading. I want the handler to use names that say what each value is. Its behaviour must stay exactly the same: the same events, the same sender values and the same early returns, so existing consumers see no difference.

HandleIncomingIM returns early if the message has no inner body. Otherwise it decodes that body as UTF-8 into `str` and splits it on CRLF into `array1`. Every header lookup then reads from `array1`. The sender comes from "From: 1:" with any ";epid=" suffix cut off, falling back to "From: 13:" and then "From: 32:". Service-Channel, Message-Type and Content-Type follow, and later Original-Arrival-Time for offline messages. The text part is located by searching the decoded `str` for a separator string and taking a substring of it. The logic is sound, but the names hide it. `str` is the whole decoded body and `array1` is its list of lines, and a reader only learns that by following the assignments.

So I am renaming only: `str` becomes `body` and `array1` becomes `lines`. These fit what the values are and match how the comments already talk about the "body". I considered going further: pulling the header lookups into a small parsed-header object, or tidying the separate `index` variable that gets reused for three different searches. Either would make this a behavioural refactor instead of a naming one, and it would be much harder to check. I am keeping `from`, `app`, `cmsg`, `datacmd`, `contenttext` and `oidate` as they are. The encoded literals passed to ResourceStrings.StringDecoder stay untouched, with the same arguments in the same places.

The main risk is a rename I miss. That is most likely in the offline branch, where `array1` is used once more for Original-Arrival-Time, and in the two places that read `str` to find the text start and compute the substring length. Both locals are method-scoped, so nothing outside HandleIncomingIM should refer to them. Even so, I will let the compiler confirm that no stray `str` or `array1` is left in the method. The edge behaviour stays the same, including what happens when the separator search finds nothing. Whether that path needs attention is a separate question, not part of this change.

A related cleanup elsewhere drops the redundant `(int)` casts on the FLAP_TYPE constants. Those values are already int literals, so their values do not change.

A test should feed HandleIncomingIM a few representative bodies and check that the output is identical. One is a "From: 1:" sender with an ";epid=" suffix, which should arrive stripped. Others use only "From: 13:" or only "From: 32:" senders, to cover the fallback order. A non-Text Message-Type should raise no event. An IM/Offline message should raise the offline event carrying its Original-Arrival-Time and never the normal message event. The extracted text should begin at the first body character.